The plugin's network client code is full of throwaway locals: values computed once and used on the next line, a `CUser` object built for every received packet and never used, and casts on packet fields that are probably already ints. This makes the long receive loop and the send helpers harder to read and review, and the stray allocation runs for every packet. Please tidy these spots up so the code reads directly, without changing any behaviour: the same bytes sent, the same progress percentages, the same 60-second connect timeout, and the same arguments passed to the file-transfer thread.

The file has a recurring pattern where an expression is stored in a local that is used exactly once on the following line. Examples include the compress-and-encode step that builds `temp` from the string builder, the `DateTime x` and `DateTime xx` locals in `BeginReceive`, the `d2` floats used for image and file progress, and the `buf`/`w` byte arrays fed straight into `socketSend` in `sendPing`, `UnregisterUser`, the status send, the search continuation and the packet send near the `FormatException` catch. None of these locals is read again, so folding each expression into the place where it is used keeps the evaluation order and the results the same. It just removes names that a reader has to track.

The receive loop also builds `CUser friend = new CUser()` before the `switch (p.id)` for every packet. Nothing in the switch appears to use `friend`, so the allocation is wasted work on the hot path. Before I drop it, I still need to check the `CUser` constructor for side effects, such as static counters, registration or logging. If it only initialises fields, removing it is a pure win. I also need to confirm that no case further down the switch refers to `friend`. The compiler will catch that, because the name will no longer resolve.

In the file-transfer branch, `os[0] = (int)p.from` and `os[1] = (int)p.time` box the values into an `object[]` that `FileTransfer` later unpacks. These casts only go away safely if `p.from` and `p.time` are already `int`. Other code suggests they probably are: `p.from` is assigned from `pUIN`, and `p.time` is passed as the int identifier to `OnFileRecvUpdate` and used as a key into `m_imagesToGet`. This is the one place where a careless cleanup could change behaviour. If either field were some other integral type, the boxed object would change type and an `(int)` unbox inside `FileTransfer` would throw at runtime rather than fail at compile time. I need to check the `Packet` field declarations and how `FileTransfer` reads its arguments before I remove those casts.

I am deliberately not going further, for example by pulling the repeated `DateTime.Now.ToUniversalTime() - new DateTime(1970, 1, 1)` into a helper or switching to `DateTime.UtcNow`. `DateTime.Now.ToUniversalTime()` and `DateTime.UtcNow` generally agree, but swapping one for the other is a change in semantics that a readability pass should not make. The timeout check stays an elapsed-seconds comparison against 60, with the same `>`. Likewise, the progress values keep their exact arithmetic: a float division of `Position` by `Capacity` or `size2`, multiplied by `100.0f`, then truncated by the `(int)` cast. Inlining must keep the same parenthesisation so that the cast still applies to the whole product.

Nothing outside this file should need changes, since every edit is local to a method body and no signatures move. The `BinaryFormatter` usage and the rest of the `temp` handling after the Base64 step stay as they are.

For verification, the useful checks are behavioural equivalence ones. A send from `sendPing` should still serialize a `Packet` with id 123. `UnregisterUser` should still send id 14 with `from` set to the given UIN. Image and file progress callbacks should report the same integer percentages for given positions and sizes. The file-transfer thread should still receive two boxed ints that it can unbox without an exception. The connect timeout should still fire only after more than 60 seconds without readable data.